The line parsers find keyword positions by calling the logical line's default Item property with a token type, for example to locate In in a For Each line. This reads like element access, and the lookups are spelled differently from file to file. Each "find the first token of this type" lookup should use one explicitly named call, with no change in what the parsers do.

Today ForEachLine locates In with Item(GetType(InToken)). That returns the position of the first token of that type, or -1 when there is none, and parsing fails on -1. The same indexer also serves as ordinary element access, so a reader cannot tell a type search from an index lookup. Other parsers make the same search as Me(GetType(...)), Item(...) or MyBase.Item(...). CatchLine uses a differently named method. I will route all of these through one named method, IndexOfFirstTokenType, in both its one-argument form and its start-index form. I prefer that to keeping the default property, because the default property is exactly where the ambiguity comes from.

While I am in ForEachLine, I will also stop relying on a default member of LoopControlVariable. Instead I will call LoopControlVariable.Name(0, -1) in both places that build the variable name. That is probably what the implicit call resolved to, but I still need to confirm it. The -1 "absent" result must stay unchanged, since every caller checks it. Tests should show that a For Each line with no In fails to parse. They should also show that the generated enumerator name and the assignment text still come from the loop variable's name.